The Lua overload test for StringDataManager.GetData only passes if some other test has already loaded the string tables, and its two-argument check can pass without proving anything. It should stand on its own and check the actual string that the lookup returns.

Today OverloadIsChosenByArgumentCountAndWrongCallIsLuaError never loads StringDataManager. What it sees depends on which tests ran before it. The single-argument check compares two results from the same unloaded manager, so it is probably just comparing empty results. The two-argument check uses Assert.Same on GetData(1, 5). If that entry does not exist, both sides are likely null, and the assertion holds whether or not Lua picked the right overload. This is the same kind of order dependence the other suites are cleaning up, for example by moving StopGameplay into Dispose.

I will call StringDataManager.Instance.Load() at the start of the test. I will change the Lua call to GetData(1, 2) and assert that the returned StringInfo's Str equals "Clear the stage within {0} seconds". That needs the shipped table to hold that text for that key, which I still need to check. Comparing the text is a stronger check than reference identity. The three-argument pcall still has to fail with the "invalid arguments to JaldeLio.StringDataManager.GetData" message.